Session data for the "timeindex" and "auctiontime" lines sometimes ends up wrong after conversion. When one numeric token's text also appears inside another token, or a converted value happens to match a later token, whole-string replacement rewrites the wrong parts of the list. Each comma-separated value should be converted on its own, in its own position. Tokens that do not parse as numbers should be kept as they are. This matters because session and auction times drive trading-day logic.

The "timeindex" branch and the "auctiontime" branch both split kvp[1] on commas and loop over the pieces. For each piece that parses as a long, they compute a converted string: GarvitiaTimeCodec.ConvertGarvitiaTimeToLong for timeindex, and a "yyyyMMddHHmm" formatted TimeHelper.FromUnixSeconds value for auctiontime. They then call kvp[1].Replace(time, converted). The existing comment already admits that String.Replace swaps every occurrence, not just the one being visited. So a token that is a substring of another token corrupts that other token. A converted output that contains a later raw token can also be rewritten again on a later pass. The final string then depends on the token values and their order, not only on the conversion.

The fix is to stop editing the joined string. I switch the foreach to an indexed for loop, write the converted value back into timelist[i], and pass string.Join(",", timelist) to SetSession and SetAuctiontimeSession. An ordered regex or searching from a running offset could also work, but both are clumsier than assigning by index. Tokens that fail to parse stay untouched in the array, as before. Empty tokens from stray commas are kept too, so the token count stays the same. SetNativeAuctiontimeSession still gets the raw kvp[1] before the loop, and the break after the first auctiontime line stays. I also update the comment to describe the new behaviour.

A test should feed a timeindex list where one number is a prefix or substring of another, such as "9,900", and check that each token is converted on its own. It should also check an auctiontime list with repeated and non-numeric tokens, confirming the positions and the unparsed text are kept.